In the value names editor, changing the number of values throws away any names the user has already typed into the grid. Typed names should survive a resize. Cells left empty should not cause a crash when the names are read back.

The getter for the names copies each grid cell with a hard cast, `(string)ValueNames[1, index].Value`. That cast assumes every cell holds a string. It probably fails when a cell's value is something other than a string, for example a DBNull from a cell left untouched. Using `as string` instead yields null for such cells, so an empty cell reads back as a null name rather than throwing.

In the handler that runs when `numberOfValues` changes, the code leaves at once if `_setup` is set. Otherwise it changes `_valueNames.NumberOfValues` and assigns `_valueNames` back to `DataExporterValueNames`. The probable cause of the lost names is that nothing copies the grid into `_valueNames` first, so what the user typed never reaches the model before the grid is rebuilt. The fix is to copy the grid cells into `_valueNames` before the count changes. That loop has to be bounded by both `_valueNames.NumberOfValues` and `ValueNames.Rows.Count`, because the grid and the model can differ in size at that moment.

A test should type names into the grid and then raise and lower the count. The names that still fit must be kept, and a blank cell must not throw.